The tray's tests under Mono need two things they do not get today. Under Mono the tray's executable is the test host, so the tray looks for its icon in the custom icon place and fails to start unless the icon is there. The log helpers only allow clearing the log and matching one whole line, but the tests need to check line prefixes, substrings and the last notice. The test environment should supply the icon for each run and let tests read every captured log line.

The environment captures log output in a MemoryTarget. ClearLog empties it, and Logged answers only whether one exact message appears. The new tray tests check a prefix such as "Welcome CrAmTry version: ", wait for any line that contains "won't be displayed", and take the last line that starts with "Notify ". A boolean exact-match helper cannot serve these, and adding one helper per kind of match would grow without end. I will replace both helpers with a read-only property that returns a ToArray snapshot of the lines. Tests can then run any LINQ or xUnit collection check on it, and the copy keeps the assertions apart from tray threads that are still logging. Clearing moves inline into StartTray, which was the only caller that needed it.

The icon problem comes from how the tray finds its icon. Under Mono the running exe is the test host, not GalneTia, so the tray falls back to a custom location: GalneTia.ico in an apv2 folder under CommonApplicationData. StartTray will create that folder and copy the icon there from the test's base directory, overwriting any existing file. StopTray will delete the file and then the folder. For this to work, the icon has to be copied to the test output, and the project file still needs a look to confirm that.

There are some edge cases. Directory.Delete is not recursive, so it throws if anything else is in that folder. If a real installation already uses the folder, the tests would delete its icon. The process also needs write access to the common data folder. The tests should show that the tray starts with a visible icon and the expected tooltip, and that log assertions by prefix and substring pass.